Several connection-creation routines copy the DiffTopMPB property into a local variable near the top of the method. The local variously goes by diff, bDiffTopMPB, capSideMPB or diffTopMP, and one routine does the same for ErectionAid. These copies add nothing. They make it harder to trace where the "different MPB at top and bottom flanges" setting actually flows, and the inconsistent names suggest the values might differ from the property when they don't. The wanted outcome: each plate-creation call reads the property directly, with behaviour unchanged.

In this routine, `bool diff = DiffTopMPB;` is declared right after the slope checks. `diff` is then passed as an argument to Create_R3_RoofCapPlate once and to CreateR3NarrowTopBotPlate four times: the two narrow top plates inside the roof-cap branch and the two bottom plates after it. Nowhere in the lines I'm touching is `diff` reassigned, so at every call site it holds exactly what DiffTopMPB held at method entry.

The need is readability and consistency rather than a bug. Across the sibling routines the same flag shows up under four local names. Someone reading a call like `..., lp.LExtLeft, diff, column, bvecl1)` has to scroll up to learn what `diff` means, and the bare word says nothing about MPB or flanges. Passing DiffTopMPB at each call site puts the meaning right where it is used and removes the extra names.

One alternative is to keep a local and standardize its name across the files. That still leaves a snapshot that looks as though it could diverge from the property, and it doesn't reduce the indirection. Reading the property directly is simpler. Whether the result is identical depends on DiffTopMPB returning the same value on every read during one connection build. It is probably a plain attribute-backed property, but its getter still needs a look to confirm it has no side effects or changing value. If the getter is expensive, a local would be justified, but a handful of reads per connection is negligible either way.

Other files get the same treatment. The single-sided roof-cap routine drops capSideMPB, and the other multi-beam routine drops bDiffTopMPB. In the double-sided routine, diffTopMP and erectAid are replaced with this.DiffTopMPB and this.ErectionAid, including in the ternaries that choose p.PTop over p.P. That file also drops a redundant `(double)` cast on DF_ChamfTol2 inside Math.Max. That change is only correct if DF_ChamfTol2 is already a double (or converts implicitly so that the same Math.Max overload is chosen), which I need to check at its declaration. Here, all five call sites must switch to DiffTopMPB. Leaving any `diff` behind would fail to compile once the declaration is gone, so the compiler catches a missed site. Argument positions and order stay exactly as they are.

I also need to make sure nothing else in this method (the stretch between the plate creation and the end) reads `diff`. The compiler will flag it if something does. The other locals nearby are untouched, including leftSlopeUp, rightSlopeUp, csc, bb1 and the bvec vectors.

There is no behaviour to change, so a test should pin down equivalence. Generate this double-beam roof-cap connection with DiffTopMPB both true and false, and confirm that the roof cap plate, both narrow top plates and both bottom plates keep the same geometry, bolt groups and attributes as before. The non-roof-cap path, where only the bottom plates are built, should be checked the same way.